TaldatiaUI.Notify currently shows the player the raw key it is given, such as the errand-lapsed key, instead of readable text. Notifications should show the translated message, like "The parcel was never delivered. You paid its price.", so players understand what happened.

Right now TaldatiaUI.Notify passes its argument straight through, so the UINotificator "shown" list holds whatever string the caller gave it. The UI test even calls it with a bare "errand_lapsed" and expects that same text back. The living-town test likewise expects the full key "taldatia_living_town_errand_lapsed" in the list. The player sees identifiers instead of sentences. The fix is to resolve the key through the game's localization before handing it to the notificator. Callers keep passing keys, and I won't make each one translate its own string.

That lookup needs the localization hash dictionary set up. So in the UI test I'll build an English LLBase with an empty dictionary and call InitHashDictionary before notifying. The test should then call Notify with the real prefixed key and check that the English sentence appears. The living-town assertion changes the same way. I still need to check where the English text for that key gets registered.